EWS projectors never report how long they have run, so their run time goes unrecorded. A maintenance limit set for that run time never raises a warning. When a status update runs, the run time should be recorded and the warning raised once the hours since the last reset reach the limit.

Right now the status read for an EWS model calls readDefinedData and then readSerialNumber, and returns. Nothing asks the device for its used time. PreWarningCalculator.Calculate still throws, and MaintenanceSettingManager keeps no settings. So the run-time part defined by PreWarningPartsData.SetRunTimePartsDefId never gets a value or a warning.

I'll add a third step that runs only when the earlier steps succeeded and the model is Ews. It sends a UsedTimeQuery through NtControlClient, using the configured NtControlPort and the projector's credentials. On success it records the hours with UsedTimeHistoryManager and then runs the calculator under a lock on Projector, with notification on. I record first and calculate second, because Calculate reads the stored history, and the lock keeps other readers from seeing the device half-updated.

If the query fails, nothing is recorded and the failure is returned.

Elsewhere, the calculator has to apply the history and compare each part's hours since reset against a threshold greater than zero. Settings also need to be stored per device.

A test should run the stub projector with a run-time threshold and check that a status update sets TotalUseHour and raises MAINTENANCE_SetRunTime. It should then check that a reset clears the warning.